The screen-reader support entry ignores a capture region given as `rect=...`. Only a bare rect argument is recognised, so a region written the same way as `marker=...` silently does nothing. Both spellings should select the region, so that scripted support runs can label their arguments consistently.

Today the entry picks its marker from the remaining arguments by the `marker=` prefix. It finds the rect by running each argument through `ScreenReaderModeView.TryParseRect` and taking the first one that parses. An argument such as `rect=10,20,300,40` probably fails that parse because of its prefix, so no rect is found and the run goes ahead without a region. Nothing reports that the argument was dropped.

The smallest fix is to strip a case-insensitive `rect=` prefix inside the existing selection before calling `TryParseRect`, and to pass other arguments through unchanged. That keeps the first-rect-wins rule and bare rects working, and it mirrors how `marker=` is handled. I'd rather not widen `TryParseRect` itself, because other callers probably rely on its current input form. A test should check that `rect=` and `RECT=` give the same region as the bare form, and that a later rect argument is still ignored.